Two presentation behaviours are stuck in a bad state. First, a horizontal snapping list that does not allow a drag to interrupt a snap stays frozen after its first snap: the ScrollRect is disabled for the snap and never turned back on, so the user cannot scroll it again. Second, the OK dialog task pauses the game (time scale zero) even when it is configured not to pause, which freezes gameplay behind a purely informational message. Both should work as configured: the list scrolls again after each snap, and a non-pausing OK dialog leaves time running.

In the snap behaviour, when interruption by drag is off, DisableScrollRect turns the ScrollRect off for the snap. Its own comment admits nothing re-enables it. EndSnap only restores the strategy's LerpTime from _lerpTime and sends the snap-ended event. After the first snap the list is therefore dead. In the OK dialog task, OnExecute subscribes to Ended, shows the dialog, and sets Time.timeScale to zero no matter what _shouldPause holds. The Ended handler then sets it back to one.

For the snap, EndSnap is the single place every snap finishes, so I plan to call EnableScrollRect there, before SendSnapEndedEvent. That way listeners that react to the end event already see an enabled ScrollRect. I prefer this over re-enabling from the drag-pass-through component or from the lerp loop, because those would miss some exit paths. Enabling an already enabled ScrollRect when interruption is allowed should be harmless, but I'll check that EnableScrollRect has no side effects beyond setting enabled. For the dialog, the fix is a plain guard: zero the time scale only if _shouldPause is set. I also update both comments so they stop describing the old behaviour. The Ended handler still sets the time scale to one when the dialog closes, which is fine when nothing was paused.

One edge case: several snaps in a row. Each snap disables the ScrollRect and each EndSnap re-enables it, so the rect stays usable. Another is a dialog ending while some other system had paused time. The handler would unpause it, but that is outside this task and stays as it is.

The tests should cover both fixes. The first builds a horizontal clamped ScrollRect with five items and the snap behaviour with _canInterruptSnapWithDrag false. It drags an item by small negative deltas, runs frames, and asserts that CurrentIndex is 1 and scroll.enabled is true. The second runs the OK dialog task with _shouldPause false. It asserts that the task reports Running and that Time.timeScale stays at one while the dialog is open. The existing test already covers the pausing case.